Identifiers across the game scripts are misspelled or misleading, such as a "director" parameter that means a direction, a "SHownPanelDie" method, and a Platform method named like a Unity callback. They should read correctly so the code is easier to follow, without any change to gameplay.

In Player, Turn takes a string called director and sets h to -1 for "trai" and 1 for "phai". On death, the player's collider becomes a trigger and the player calls GameMaster._instance.SHownPanelDie, which starts ShowAfter1s. The names are just typos, so I'll rename the parameter to direction and the method to ShowPanelDie. Because this is a rename, the caller here and the definition in GameMaster have to change together. GameMaster.Turn's parameter also becomes direction. The string values "trai" and "phai" stay exactly as they are.

The same cleanup covers Platform.InStanceGround and the Enemy flip flags, and it fixes the platfrom spelling in CollectGround. Platform's OnDestroy matters more than a typo: it matches a Unity message name, so renaming it to DestroyPlatform keeps what it does clear, and CollectGround's call must follow. Scene or prefab inspector events that call ShowPanelDie or Turn by name probably still need checking. A test should pin that Turn("trai") still gives h=-1, Turn("phai") still gives h=1, and that dying still shows the panel.